Checking a document's converted status takes the destination file size as an in/out value, although the status check should work out that size itself. The size should be a pure output, so the caller's starting value no longer looks like part of the contract.

Right now the handler copies Input.DestFileSize into a local and passes it by ref to GDocConvProcessor.WSConvertedStatus, next to out parameters for CommandParamsOutStr, ErrorDetected and ErrText. The comment says the value starts from the input and is not returned afterwards. Passing it by ref suggests the processor reads the caller's size. Since the processor is meant to produce the size, I'm changing that parameter to out, to match the other outputs.

With out, the compiler makes WSConvertedStatus assign DestFileSize on every path, so its early-return and error branches each need a defined value, probably zero. That makes the input-based starting value here pointless. I should drop that initialisation and rewrite the now-misleading comment. I also need to check whether the size is meant to reach the result. Every other caller of WSConvertedStatus needs the same edit. A test should show that the size reported does not depend on Input.DestFileSize.